Crash reporting can't be checked on its own today. The only way to produce a crash file is the full crash path, which also logs the crash and tries to start the crash reporter if it sits next to the application. It also gives back no file name, so a test has to compare folder listings before and after to find what was written. I want a crash file written in the crash reporter's format to be checkable directly, knowing exactly which file was produced, without launching anything.

Right now `Crash` logs the exception at the CRASH level and then, inside one try block, does several things in turn. It creates `CrashesDirectory` and fills a `CrashData` with the message, the stack trace (falling back to an empty string), the hardware details from `HardwareReporter` and the current time. It serializes that as indented JSON into a file named with `CrashData.CrashPrefix` plus a millisecond timestamp. Last, it looks for the reporter executable in the base directory. Any failure is logged as "Couldn't report the crash". Because the file writing is buried there, the test has to call `Crash` itself. That can reach the reporter lookup, and the test guesses which new `.txt` file is its own.

I'll move the file writing into a separate internal static method that returns the full path it wrote. `Crash` calls it at the same point, still inside the same try, so a failure there is still caught and logged. I'm not adding a flag to `Crash` to skip the reporter. That would add a branch to production code only for tests, and the existing split between "write the file" and "hand it to the reporter" is already the natural seam. The method needs to be visible to the test project, which probably already works through internals access, but that's worth confirming.

The test should throw and catch the exception so that `StackTrace` is really set. An exception that was never thrown has a null trace, and the fallback would hide that. The test then reads the returned path with `CrashData.FromJson` and checks the prefix in the file name, the message, and that the stack trace round-trips exactly. Afterwards it deletes the file.